Decoding a custom parameter whose declared length also covers four trailing zero bytes either never finishes or reads those zeros as another custom parameter. Zero bytes are padding, not a parameter, so decoding should stop cleanly before them.

The existing round-trip test only feeds the decoder exactly the bits the encoder produced, so the declared length always matches the real content. Once the length field claims four more bytes of zeros, the loop that reads nested custom parameters probably keeps trying to parse while the cursor is short of the declared end. A zero header gives a parameter that is probably zero length, so the cursor may never move and the loop spins forever, or a bogus parameter gets attached. The decoder has to treat a zero header inside the declared span as the end of the content. I want the cursor left just past the real data, not pushed to the declared end, so the caller sees exactly what was consumed. I still need to check where this loop lives and whether other parameter types share it, and I need to handle a remainder too short to hold a full header.

In the test I copy the encoded bits into a buffer 32 bits longer. I overwrite the 16-bit length field at bit 16 with the padded byte count, then decode on a task under the same 5000 ms limit the existing check uses. The test pins two things: decoding returns in time, and the cursor equals the original bit length. That proves the zeros are neither read nor looped on.